In ShareWatcher, the add-folder dialog does not work the way it does in FolderWatcher. Choosing a folder with Browse and clicking OK leaves the path box unchanged. Adding a Quick Move action is refused outright, even though it should follow the same Pro rule as FolderWatcher. ShareWatcher users should be able to browse for a folder, and Quick Move should be handled as in FolderWatcher.

Two checks in this dialog key off `_LiveFile_Application`, and both leave ShareWatcher out. After the folder picker returns Ok, `txtToMonitorPath.Text` is set only for FolderWatcher, or for QuickMove once `IsValidForQuickMove` and `IsValidForQuickMoveNetwork` pass. In ShareWatcher the chosen folder is silently dropped. `IsValidForCLLicenseType_QuickMove` switches on the same value; its summary says any application other than QuickMove and FolderWatcher is refused, so ShareWatcher never even reaches the Pro check.

The fix is to treat ShareWatcher like FolderWatcher in both places. In the browse condition I add it to the "accept any folder" branch, so it does not pick up QuickMove's system-folder and network prompts. In the switch I add a case label that falls through to the FolderWatcher case, which already checks ShareWatcher Pro. I also update both comments so they no longer say ShareWatcher is refused. A separate refactor is not worth it for two call sites.

Tests should cover two things. First, in ShareWatcher, choosing a folder through Browse fills in the path and saves it with its subfolder flag. Second, without Pro, clicking `menuAddQuickMove` shows "Quick Move actions are available only for Pro users".